The standalone service builds the production login server together with its remembered session in three separate places: sign-in, resuming the session when the game starts, and logout. Logout also clears the stored session itself, on top of what the revoke call does. This makes it easy for the three paths to drift apart, and it splits the rule "logout always forgets the local session" between two places. I want all three paths to use one definition of the production login, and the revoke step alone should own forgetting the session.

Right now `SignInAsync`, the resume callback passed to `GameBootstrap.PrepareExportedAsync`, and `LogoutAsync` each call `LauncherService.Authentication(LaunchTarget.Production, store)` inline. On top of that, `LogoutAsync` wraps `RevokeAsync` in a try/finally that calls `store.Clear()`. I want the target and store pairing written once. So I'll add a private expression-bodied property and have all three paths go through it. Because it is expression-bodied, each access still creates a fresh authentication object, the same as the inline calls do today. Caching it in a field would be a behaviour change I don't need, and it would raise questions about its lifetime next to `Dispose`.

For logout, my understanding is that `RevokeAsync` already forgets the local copy whatever the server answers. That makes the outer `store.Clear()` redundant, so `LogoutAsync` can just return the `RevokeAsync` task. Before I drop the finally, I still need to check that `RevokeAsync` clears the store on every path, including when it throws or is cancelled. The old finally covered exceptions as well as a false result. If `RevokeAsync` only clears on a normal return, removing the finally would leave a stale session behind after a network failure. In that case the clearing belongs inside `RevokeAsync`, not here. Returning the task directly also removes one async state machine. Exceptions still reach the caller, though one thrown synchronously while building the login or before `RevokeAsync` returns its task now comes out of the call itself rather than from the returned task.

A test should check that after `LogoutAsync` the store is empty in three cases: the server confirms, the server refuses, and the call fails. It should also check that sign-in followed by resume still uses the same remembered session through the shared property.